The temporary-order/ration (配售) screen in the trade view still points at the trade-side service, condition and protocol types. Those query and submit operations now belong to the sale "operate" group, alongside other operate-side services such as the directed-allocation confirm query. Until the screen points at the operate-side types, it stops building once the trade-side copies go away. If the two sides ever disagree at runtime, query results fail to cast, and submit replies are wrongly shown as a network timeout. The screen should work with the operate-side types and behave exactly as it does today.

Right now this control imports `SaleService.VO.SaleTradeVO` and `SaleService.Service.SaleTradeService`. It names the protocol types by their full `SaleTrade...` paths. `FillData` takes the callback object and does a hard cast to a list of `SaleTradeResultCollectionVO.SaleTemporaryorRationQueryResultCollectionVO`. `GetTradeDataSet` takes that same list type, and its loop variable uses the same type. `FillSaleTemporaryorRation` does an `as` cast to `SaleTradeResponseVO.SaleTemporaryorRationResponseVO`.

The need comes from regrouping the services. Temporary/ration query and submit are operate-side functions, so their services, condition VOs and protocol VOs belong under the operate namespaces. That is the same grouping the new `SaleSpecassignConfirmQueryService` uses in `SaleService.Service.SaleOperateService`. Stock-to-score work such as `HoldtoScoreQueryService` stays under `SaleTradeService`.

Once the service hands back operate-namespace objects, this screen fails in two ways. The hard cast in `FillData` throws. The `as` cast in `FillSaleTemporaryorRation` quietly yields null, and the existing `resultVO == null || resultVO.Result == null` branch then reports a network timeout. That second failure is the worse one, because the user sees a timeout instead of an error that points at the real cause.

My plan is to switch the two `SaleService` usings to `SaleOperateVO` and `SaleOperateService`. I will also retarget each fully qualified protocol type to its `SaleOperateResultCollectionVO` or `SaleOperateResponseVO` counterpart. I am keeping the types fully qualified instead of adding a using, for a specific reason: the file still imports `SaleTradeResultCollectionVO` for its other queries. If the class name also exists on the trade side, a short name could bind to the wrong type or be ambiguous. I will not keep duplicate trade-side copies as a bridge, and I will not add a using alias. Either would let the view and the service drift apart again without anyone noticing.

The rest of each method should stay as it is. The comment in `FillData` says the "1=1" filter building exists so each optional condition can be appended with "and". That logic does not depend on the namespace. The empty-list early return in `GetTradeDataSet` also stays. The null/`Result` check in `FillSaleTemporaryorRation` should keep its meaning. After the type fix, the timeout message should only appear when the response is really missing.

Some things outside this file still need a look. The service and condition classes this control calls must now exist in the operate namespaces with the same names and method signatures. Any other view that uses the temporary/ration types needs the same update. The communicate key the operate services use is probably "SalePurchase" rather than "SaleTrader", and whichever key these services send on should be confirmed. The remaining `SaleTradeResultCollectionVO` import should stay only as long as something in the file still needs it.

A test should do two things. First, call `FillData` with a list of the operate-side query result VO and confirm it fills the grid without a cast exception. Second, call `FillSaleTemporaryorRation` with an operate-side response that has a non-null `Result` and confirm it is not reported as a timeout. A null response should still produce the timeout message.